When a folder is added, the list of type checkboxes (Word, Excel, PowerPoint, Publisher, PDF, text) is written out in two places: once for "all supported types" and again, with a checked-only filter, for the case where only some types are ticked. The two copies can drift apart when a type is added or renamed, so one path would quietly miss files. Folder loading should behave exactly as it does now, with the type set defined in one place only.

Right now `supportedPatterns` builds its patterns from the six type checkboxes, chkWordFiles through chkTextFiles, by running each one through `typePatterns`. The folder-adding code branches three ways. If chkLoadOnly is on, it uses `cmbLoadOnly.Text`. If chkAllFilesSerOn is on, it calls `supportedPatterns()`. Otherwise it rebuilds the same six-box array inline, keeps only the checked boxes, and maps them through `typePatterns`. So the list of type boxes exists twice, and that duplication is the whole problem. I want one source for it.

I'm adding an optional `checkedOnly` parameter to `supportedPatterns`, defaulting to False. The filter keeps a box when it is checked or when `checkedOnly` is False. That way existing callers with no argument still get every type, and the folder path collapses to a single call that passes `Not chkAllFilesSerOn.Checked`. I'd rather do this than add a second helper, which would just move the duplicate array somewhere else. The order of precedence stays the same: chkLoadOnly wins first, then the all-files flag. Edge case: if no box is checked and the all-files flag is off, the result is an empty pattern array, the same as the inline filter gives today. What `addFolderToList` does with an empty array is something I still need to check. A test should cover eight cases: each single-checked box in checked-only mode, all six types in default mode, and the empty set when nothing is checked.